Case conversion of data-driven strings currently follows the device's current culture. On some locales, such as Turkish, where "i" upper-cases to a dotted capital I, enum names and result keys stop matching. Battle dialogue actions and result filters, along with similar parsing across the app, should behave the same on every device locale.

Right now Serif's IsFor lower-cases Result with ToLower and compares the result against literals such as "win" and "lose_as_enemy". The node loader upper-cases the "action" value with ToUpper before handing it to System.Enum.TryParse into BattleUIAction. Both calls use the current culture. Under a Turkish culture, "WIN" lower-cases to a dotless ı, which breaks the comparison. An action name containing "i" upper-cases to İ, so TryParse quietly leaves action at its default.

I could make the comparisons ignore case, or pass ignoreCase to TryParse. But the same ToUpper-then-parse pattern appears in many files: skills, chat, the models, the utils helper. The smallest consistent fix is to switch each call to ToLowerInvariant or ToUpperInvariant. Every upper-casing site still depends on the enum members being declared in upper case, and that does not change. A test should set CurrentCulture to tr-TR and check that IsFor(WIN) accepts "win" and that an action name containing "i" parses to the expected BattleUIAction.